Several parameters and locals in the C++ writer base class have single-letter names like `a` and `b`. This makes the override-detection logic and the macro-name helper hard to read. They should get descriptive names, in line with the renames going on across the generators and rule checkers, without changing any behaviour.

In CppWriterBase, the one-argument ToMacroName takes a parameter called `a`. It forwards it as the middle argument between the "CODEX" prefix and the "Attribute" suffix, so the value is a type name. Calling it `type` says that. In the override check, the local `b` holds member.OverriddenMember. It decides isOverride and, when an accessor kind is given, it seeds the loop over ValueNode2 that looks at LeftBinding for getters and RightBinding for setters. `overridden` reads naturally in both places, next to the comment that already talks about the "overridden property in the chain".

This is rename-only. The conditions, the loop bounds and the arguments keep their meaning. ToMacroName is protected static, so its parameter name is visible only to callers that pass it as a named argument. That needs a quick search, though such calls are probably rare. The local rename can't reach anything outside the method. The existing generator tests should still pass unchanged, and output should be byte-identical. No new test is needed beyond a build.